The store and gameplay code quietly skip work when something they rely on is missing: malformed money-pack rows, unknown pack SKUs, or an absent audio or message-screen instance. Setup mistakes therefore go unnoticed, such as a reward that never arrives or a sound that never plays. These cases should fail loudly so they surface during development instead of being swallowed.

Right now the pack loader drops any row with fewer than four fields. `OnPurchaseFailed` only shows the error message when `MessageScreen.instance` exists. `PurchaseVerifiedWithPlayfab` consumes the product, then looks up the SKU with `TryGetValue`; on a miss it logs "store: unknown pack" and returns without adding money. It also skips `PlayPurchaseSound` when `AudioController.instance` is null. `GameController` repeats the audio pattern, with a comment saying a play scene loaded on its own has no audio. Each guard hides a configuration error instead of reporting it.

I'll remove the guards and index directly: `pack[3]`, `packMoney[sku]`, `AudioController.instance`, and an unconditional `MessageScreen.ShowErrorMessage()`. A short row, an unknown SKU, or a missing singleton will then throw where it happens. I prefer this to swapping the guards for log lines, because warnings are just as easy to miss. An unknown SKU still throws only after `consumeProduct`, so the pack data and the store catalogue have to match. Playing a scene directly will now throw on a multiplier change unless `AudioController` is present. So I need to check how audio gets into play scenes, and whether `ShowErrorMessage` copes with a missing instance. Tests should check that a known SKU adds the configured money, and that short rows and unknown SKUs raise errors rather than being skipped.